The sample condition script writes its route name and the extracted amount as one combined user message. The route should be logged as a plain message and the amount as a separate user message. That way the trace reads cleanly and each entry has the right progress type.

Right now CanExecuteActivity makes a single LogInfo call with ConditionName + "/" + RouteName + ": amount " + value. The test checks only the first progress message: text "Check/High: amount 1500", type ProgressTypes.UserMessage, ProcessId 7. I'm splitting this into two calls. LogMsg gets the condition and route, and LogInfo gets "Amount " plus the value. The decimal parse and the > 1000 check stay exactly as they are.

The test has to change with the script. Checking only the first message is not enough now. I'll compare the first two messages as text plus progress type, expecting "Check/High Default" and "Amount 1500 UserMessage". So LogMsg probably reports the Default type, which the test will confirm. I'll also assert that every message carries ProcessId 7, not just the first. After that the test no longer uses ProgressTypes directly, so the CECommon.Structures using can go. In the same change, the empty parameterless constructor on SCProcess is deleted.